The stored-procedure helper class (the one that logs under "run_sp(class)") has accumulated public wrappers that nothing in the application calls any more: asl_numb_all_kala, change_actype, set_tafseal_relation and select_maxnumb. The same kind of leftover code sits in several forms and helpers, including empty event handlers and unused private methods. It makes the code harder to read and search, and it suggests these database operations are still live features. Please remove the unused members so that only code the application actually uses remains, with no change in behaviour for users.

The class holds static wrappers around stored procedures. Most of them open a connection, run one procedure, show a message box and write to the exception log on failure, and close the connection in finally.

These four members are no longer reached. The task is to delete them so the class shows only live entry points. The need is plain: dead wrappers make people think these operations are still in use. They also carry oddities that nobody has to reason about if the code is gone, such as log tags copied from other methods ("change_rb_stut_sp", "set_obdato_relation") and select_maxnumb building its connection through mainclass.ConnectionString() instead of ConString().

I could tidy them up instead: fix the log tags, share one try/catch helper, and set a sane timeout. That polishes code with no callers, so I delete the members outright. The work is mostly checking. Before removing each method I search the whole solution for its name. That includes designer files, any string-based lookups and any place that might reach it through reflection, because a public static member could be called from outside this class. If a search turns up a real caller, that method stays.

Some edge cases. Deleting the wrappers does not touch the stored procedures in the database. change_actype_sp, set_tafseal_relation and maxnumb_sp stay defined there, and whether they should be dropped is a separate decision. check_numb_final, calculate_numbprc, mainclass.ConnectionString() and mainclass.selsql may lose their only callers once these methods go. I need to look at each one before deciding anything, and I will not remove them in this pass unless they are clearly unused too. add_newmaser and the other live procedure calls below stay as they are.

The same cleanup goes through other files. Empty Leave handlers such as cmb_factornum_chk_Leave, an empty FormattingRow handler, refresh_mand, an 8 cm receipt print routine, get_data_with_sort and the GetSystemDefaultLCID import all go. Event handlers are the risky part. If a designer file still wires cmb_factornum_naghd_Leave or dg_chksettle_MouseClick to a control, deleting the method breaks the build, so the matching event subscriptions have to go in the same pass. For dg_chksettle_MouseClick I need to confirm that losing the right-click settings form on that grid is intended. Unlike the empty handlers, it does visible work.

No unit tests cover this code, so the main check is that the solution still compiles with no missing-member errors. That catches any leftover caller or designer hookup. Beyond that, I open the forms whose handlers were unhooked and confirm they load and respond as before. I also exercise the remaining procedure calls in the helper class, such as add_newmaser, to make sure their connection handling and error reporting still work. A search for each removed name that finds nothing is the final check.